The cash, coins, health, invisibility level, kill shots, boss kills and untouchable counters in the preferences helper each write their starting value in two places: in the getter and again as a hard-coded number in the matching increment, decrement or upgrade call. If someone changes a starting value in one place and not the other, a fresh player's first purchase or reward starts from the wrong base and the saved total quietly drifts. Each counter's default should live in exactly one place, and every change to a counter should build on the value the getter reports.

Right now every mutator calls the private addInt helper with a key, a literal default and an amount: "PlayerCash" with 300, "PlayerCoins" with 20, "PlayerHealth" with 100, "InvisiabilityLevel" with 1, and "KillShots", "BossKills" and "Untouchable" with 0. The helper reads PlayerPrefs.GetInt(key, defaultValue), adds the amount and writes the result back. The getters such as getPlayerCash, getPlayerCoins, getPlayeHealth and GetBossKills probably read the same keys with their own defaults, so each starting value is duplicated and nothing ties the two copies together.

The simplest fix is to let the getter own the default. I'll change addInt to take the current value instead of a default and just store current plus amount, and have each caller pass its own getter's result. The other option is to pull each default into a named constant shared by the getter and the mutator. That works too, but it adds a batch of constants, and a getter that later gains logic beyond a plain read would be bypassed again. Going through the getter means whatever the getter reports is what the next write starts from.

This only holds if each getter reads the same key its mutator writes. I need to check that getPlayerCash reads "PlayerCash", getPlayeHealth reads "PlayerHealth", getInvisiabilityLevel reads "InvisiabilityLevel", and so on. If a getter uses a different key, the mutator would now read one key and write another. Because addInt's signature changes, I also have to find every other caller in the file. The power and air-strike accessors sit nearby and still need a look to confirm they don't use addInt with a literal. There is no clamping in addInt, so decrementPlayerCash and decrementPlayerCoins can still go negative, the same as before.

A test should start from cleared PlayerPrefs and check that a single increment of each counter gives the getter's value plus the amount. It should also check that repeated increments and decrements accumulate correctly. Finally, it should confirm that changing a getter's default changes where a fresh counter's first increment starts.